The default notification sound filename, "Message Notification.wav", is typed out separately in the settings form's save handler and in the NoticePreferences defaults. If one copy is edited and the other is not, they drift apart silently. The default should be defined in one place so that every fallback agrees.

In the settings form, the persist action falls back to the literal "Message Notification.wav" when the combo has no SoundChoice selected. NoticePreferences' constructor sets the same literal as SoundFile. These two copies have to match. If they don't, clearing the selection would save a different file than a freshly created preferences object assumes. I'll give NoticeSounds a single Default value and point both spots at it. NoticeSounds already owns saving the preferences, so it's the natural home. Putting the value on NoticePreferences would also work, but the form already calls NoticeSounds, so that keeps the reference local. The sweep that gives DragVisual.CardFormat and BoardCanvas.Palettes.Length the same treatment comes from the same motivation.

Behaviour shouldn't change. The preview early return, the ConfigureSound versus Save branch, and the error handling all stay as they are. Default needs to hold exactly the old string so that existing saved files and installed sounds still resolve. A test should check that a null selection persists NoticeSounds.Default and that new NoticePreferences().SoundFile equals it. I still need to search the code for any other hardcoded copies of the filename.